The P/Invoke declarations for sign.dll's `sign_detachsign` and `sign_getdn` use meaningless parameter names such as `temp`, `leng`, `temp2`, `leng2`, `a` and `b`. Callers cannot tell from the signature which argument is the source data, which is the output buffer, or which is a length. The names should describe each argument, and should match the other declarations of the same functions in the project.

In this file, `sign_detachsign` declares `(String temp, int leng, int temp2, StringBuilder signbuf, int leng2)`. The comment above it already explains the real meaning: source string, source length, signature buffer length, and output signature buffer. `sign_getdn` takes `(StringBuilder a, int b)`, which is the DN output buffer and its capacity. I will rename these to `srcData`, `srcLength`, `temp`, `signData`, `signLength`, and to `dn`, `dnLength`. Those are the names I am also giving the matching declarations in the other wrappers, so all of them read the same. I name the third `sign_detachsign` argument `temp` because its role stays unclear.

Types, order, calling convention and entry points do not change, so marshalling and every positional call site behave the same. If any caller uses named arguments, it will break and needs checking. `sign_detachverify` and `sign_setlogpath` still have vague names and probably deserve a later pass. A build is the only test needed.